The zone-building code carries redundant integer casts on values that are already integers. The wall-classification checks on validitycheck, which decide whether a surface is interior (value up to 5) or exterior (value 6), and the window-count loop bounds on m and n, all wrap int values in (int). A nearby comment even admits the cast is redundant. These casts mislead readers into thinking the tables hold floating-point data and make the naming and boundary logic harder to follow. The casts should go, while surface names, boundary conditions and window counts stay exactly as they are now.

Right now the surface loops test (int)validitycheck[n, n1] <= 5 to treat a slot as an interior wall. An interior wall's name is built from the zone name, "_Interior_", and two entries of zonenames, the second indexed by validitycheck[n, n1] - 1. A value of exactly 6 marks an exterior wall. The same pair of tests drives outsideboundarycondition, which is 0 for interior and 2 for exterior, and also the viewfactor set to -1001. Farther down, the window-creation loops cap k at (int)m[0] and (int)m[1], and n1 at (int)n[2], while the other bounds in the same loops already use the values bare. The comment above the first check says outright that the table is already int. So every one of these casts is a no-op, and they only suggest a float-to-int truncation that never happens.

The fix is to drop the casts and keep every comparison, constant and index unchanged. I'm not changing any type here. The casts would only matter if the values were floats. If validitycheck, m or n were some other numeric type, removing the casts would either stop the build or change how the code behaves. So I need to confirm the declarations really are int before I trust that. The existing comment says the table is int, and some bounds already compile with no cast, which supports that, but I'll still check.

Two edge cases are worth keeping in mind. A value of exactly 5 stays interior, because the test is still <= 5. Values above 6 still fall through both branches, just as before. I am not adding a new branch for them.

In a related file, the chiller and tower setup does the same cleanup on boilertype and the tower entries. I should keep that comment in step with the code there too.

For a test, I would build the zones from a known validitycheck table and window counts, then check three things. The surface names and boundary conditions should be the same as before, including a slot valued 5 and a slot valued 6. The nwindows totals for zones 0 through 2 should equal n times m for each zone.